The wrapper for the Rewired controller-polling enumerator exposes readable properties (Controllers4, Index, Count, Enumerator), but their accessors reach the native fields through static field-info pointers with unclear, meaningless names. Reading or reviewing the accessors means cross-checking long random strings to see which pointer belongs to which property, and a mismatch is easy to miss. I want each property's accessors to refer to a field pointer whose name plainly matches the property. Runtime behaviour must not change: the same native fields are read and written as before.

Today each accessor in this enumerator class computes the field address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset for a static pointer. That pointer is named after an unclear token such as NativeFieldInfoPtr_VmmStjAhDCEtFczFfeyqksWUGKMC or NativeFieldInfoPtr_hUJneuecoXeCFjuAiSEFuAXveLJT. The Controllers4 and Enumerator properties read an IntPtr and map zero to null, otherwise going through Il2CppObjectPool.Get. Their setters store through il2cpp_gc_wbarrier_set_field. Index and Count read and write an int directly at the offset. The logic is fine; the trouble is that nothing on the page ties a pointer name to the property that uses it.

The cleanest fix is to rename the static pointers after the properties: NativeFieldInfoPtr_Controllers4, NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Count and NativeFieldInfoPtr_Enumerator. The declarations and the static initializer live in the companion part of this class, so the rename has to land there too. The string passed to IL2CPP.GetIl2CppField must stay exactly as it is. That string is the name the runtime resolves, and only the managed identifier on the left changes. If I renamed the string as well, the lookup would find no field and every access would use a bad offset. I could have added a comment beside each accessor saying which property a cryptic pointer belongs to. That keeps two places in sync by hand, whereas the rename makes the name carry the mapping and lets the compiler enforce it.

The rename is purely mechanical, so the risk is in consistency. Each accessor pair must switch to the matching new name. Controllers4's getter and setter both use NativeFieldInfoPtr_Controllers4, Index uses NativeFieldInfoPtr_Index on both sides, and so on. Swapping two pointers would still compile, because all four are nint. Index and Count in particular are both int fields, so a swap there would silently read the wrong value. I will check each pair against the initializer line that assigns it. The write-barrier path for the two reference fields and the plain pointer store for the two int fields stay as they are. I am not touching the null handling or the cast to Il2CppObjectBase either.

The same kind of renaming is happening nearby. The PollingState wrapper gets NativeFieldInfoPtr_Helper and NativeFieldInfoPtr_Enumerator. ControllerSet's GetEntry and AddEntry method-info pointers get ControllerEntry in place of an unclear token. ControllerSet's accessor that reads a field pointer with an unclear name is changing as well. Anything else in the project that refers to the old enumerator pointer names by name still needs a look. The compiler will flag those, since the old identifiers stop existing, so a full build is the real check.

There are a few edge cases. Because these pointers are private static readonly fields, outside code probably cannot depend on their names. Reflection-based tooling that looks them up by string would break, though, so a quick search for the old names as literals is worthwhile. The method-token comment in the initializer is unrelated to field names and does not need to change.

A test should pin down that each property still reaches its own native field. Against a live enumerator instance, I would set Index and Count to distinct values and read them back, to confirm they are not crossed. I would also assign and read back Controllers4 and Enumerator, including assigning null and getting null back. The property values should match what the native side reports before and after the rename.